Closing the model-selection dialogs behind the "add to my focus" actions does not release the forms, so their resources pile up as users repeatedly pick models. Each dialog should be released once the user closes it, whether they confirm or cancel. Picking a model must keep working exactly as before.

Both add paths build a selection form, set `WhereQueryStr` on it when needed, and call `ShowDialog()` inside the `if` condition. On OK, they read `frm.modelccode` and pass it to `SetMyFocusDetail`. Nothing ever disposes the form, and a modal form shown this way is not disposed when it closes. The same gap appears in the related list and condition forms, where every `ShowDialog` call gets a matching `Dispose`. So this is one sweep across the module, not an isolated fix.

I keep each block's shape: store the `DialogResult`, dispose the form straight away so both OK and Cancel release it, then branch on the stored result. A `using` block would mean re-indenting the whole branch for no gain. Reading `frm.modelccode` after disposal works only if it is a plain value set before the form closes, not something read from a control, so I still need to check that. A test should confirm that OK still adds the chosen model to the focus list and that Cancel adds nothing.